Looking up a walk test record only matches solution, cluster, node and walk test ID. When the same walk test has been saved more than once, the query returns every save instead of the one the caller wants. It should return only the record for that save.

Right now the lookup builds a SELECT on WALKTEST filtered by ID_SOLUZIONE from RamGlobale.Soluzione, plus ID_CLUSTER, ID_NODO and ID_WALKTEST. It fills myDs through an OleDbDataAdapter on miaConn. Those four keys are probably not unique once a walk test is saved several times, because each save seems to be told apart by its DATASAVE value. So myDs can hold more than one row, and whatever reads it likely takes the first, which may be the wrong save. The smallest fix is to add DATASAVE to the WHERE clause, using the DataSave value that is already in scope, and keep the existing string-building style.

One thing to check is how DataSave turns into text. If the DATASAVE column holds a date, Access needs the value in a literal form it accepts, and plain concatenation may not match. If it is numeric, it works as is. I also need to confirm that every caller sets DataSave before this runs. A test should save one walk test twice with different DATASAVE values and check that the lookup returns exactly the requested row.